Several test classes set up the same fixtures by hand. Each one copies the stubs/UpdateServer folder into a "server" folder, installs SOLVARA.Update.exe at version 1 into a "program" folder and writes its config, and one test also copies a build output folder while leaving out Config.ini. These copies have already drifted: one locates the stub relative to the test binaries and another relative to the repository root. The setup should live in one shared place so every test prepares the updater the same way, with the tests' behaviour unchanged.

In this test class, the updater test builds its fixture inline. It finds the stub with AppDomain.CurrentDomain.BaseDirectory plus "../../../../stubs/UpdateServer" and copies every file below it into server, mapping paths through Path.GetFullPath. It then copies SOLVARA.Update.exe into program and writes a config with installedVersion 1 and an updateInfoPath pointing at server's UpdateInfo.xml. The language test runs a similar copy loop over 005_MyMicroBalance/bin/Debug/net48 into root and skips any file named Config.ini. Another test class repeats the updater setup almost word for word, but it uses Root and cuts the path with source.Substring(stub.Length) without normalising.

I'm putting both pieces into the shared Ui helper class. copyFolder takes an optional skip name, and installUpdater builds on copyFolder and always reads the stub from Root. I'm keeping the GetFullPath-based mapping. Root combined with "stubs/UpdateServer" has a forward slash, and normalising both sides keeps the substring offset correct no matter how the path is spelled. The skip check only looks at the file name, so a Config.ini at any depth is left out. Its directory is still created, as before. When skip is null, no file matches, so everything is copied. That means one helper serves all three call sites, and I don't need a separate copy routine for the updater.

The behaviour should not change. The existing tests, covering the Changes.txt check after the update, the stored fallback language, and the automatic update from version 1 to 2, are the regression check. I still need to confirm that Root resolves to the same folder the old relative path reached.